When a visitor who is not logged in tries to add a product review from an order, they are sent to the login page. After logging in, they land on a review page that has lost the product, order and order-line details. The review form should reopen with all of these intact.

In the branch where `oid` is present and the user is not logged in, `goBackUrl` builds a login address by tacking a raw path onto `ReturnUrl=/`. That path holds its own query string: `reviewtype`, `pid`, `action=Add`, `oid` and `opid`, joined by `&`. Because none of it is encoded, the browser and the login page read `pid`, `action`, `oid` and `opid` as parameters of Login.aspx itself. `ReturnUrl` ends up holding only the part up to the first `&`, which is roughly `ProductReview.aspx?reviewtype=...`. The redirect after login therefore loses the order context.

I'll pass everything after the leading slash through `HttpUtility.UrlEncode`, so the whole return path travels as one value. The leading `/` stays outside the encoding and is harmless. The else branch probably builds a similar URL and still needs a look. A test should check that after login the user lands back on the review page with `pid`, `oid`, `opid` and `action=Add` all present.